When connecting to an already-added oscilloscope fails, over either the USBTMC/VXI11 path or the other connection path, the error handling always closes the scope, even when nothing was ever connected. Closing a scope that never connected probably fails itself, so the "Failed to connect to the device" message may never appear, and the user is left without feedback. A failed connection should report the error cleanly and leave the scope ready for another attempt. Separately, the scope class and its exception type are being renamed across the project, and the scope service must follow that rename.

Today `ConnectDevice` looks up the scope by id and only acts if it exists and `IsConnected` is false. It then takes one of two branches: one for `ScpProtocol.USBTMC` or `VXI11`, and another that reconnects from the stored connection info. Both wrap the attempt in a try/catch. On any exception the catch calls `scope.Close()`, then writes the message to `Trace`, then shows "Failed to connect to the device" through `ExceptionHandler.DisplayException`. The catch assumes there is always something to tear down, but the failure can happen before the scope's new IO is attached. That happens, for example, when the session or serial port refuses to open.

The cause is the unconditional `Close()`. For a scope that never got connected, `Close` probably runs against IO that is missing or already gone. If it throws, it throws from inside the catch, so the trace and the user-facing message are skipped and the exception leaves `ConnectDevice` unhandled. Even if it doesn't throw, calling it when there is nothing to close adds nothing. I only need to close when the connection actually got established, so I'll make the call depend on `scope.IsConnected` in both catch blocks. I'll add a short comment saying that only a scope whose new IO got connected has anything to close.

I could instead make `Close` itself tolerant of an unconnected scope, or wrap the call in its own try/catch. I'd rather not change `Close` here, because other code relies on it. The form's closing handler closes `CurrentScope`, and the disconnect and remove paths close the current scope. Changing its behaviour for all of them is a bigger step than this bug needs. A nested try/catch would also hide real teardown failures. Checking `IsConnected` at the call site states the intent directly, and the method already checks that flag before it tries to connect.

There is one edge case. If connecting succeeds and `IsConnected` turns true, but a later step inside the same try throws, the guard still lets `Close` run, which is what I want. The opposite case needs a look: the session or port opens, but the exception happens before the scope counts as connected. Then nothing closes that resource. I'll check how each branch builds its IO to see whether that window exists. In every case the scope stays in `m_scopeDict` and `m_scopeList`, so the user can retry.

The other part of this work is the rename of `JaltazaScope` to `SgltScope`. In this service that covers the dictionary and list fields, the public `CurrentScope` field, `AddScope` and `GetScope`, and the locals in remove, disconnect, connect, `ExcuteCmd`, both `SaveFrames` overloads, `DownloadScpCfg`, `UploadScpCfg`, `RefreshScreen`, both `RefreshWaveform` overloads, `ChangeCurrentScope`, both `AddDevice` overloads and `ShowVirtualPanel`. Member names stay the same, so callers such as the main form, which reads `m_service.CurrentScope`, keep working. Elsewhere, the VKey module constructor takes the renamed type. The VISA IO wrapper now throws `SgltScpException` for its write, read and query failures, so anything that catches the old exception type by name needs the same update.

A test should pin down the following. A connect attempt that fails before the IO connects shows the failure message and does not let an exception escape `ConnectDevice`. Afterwards the scope is still listed and still not connected, and a second attempt behaves the same way. A test should also cover a failure after the connection is established, where the scope does get closed. Finally, the whole project has to build with no remaining references to the old class or exception name.